Several shared enums in the app are getting clearer, platform-neutral member names, including the work manager list types and the visibility states. Once that happens, the project details page and other view models stop compiling because they still use the old names. They need to follow the new names so the build works again, with no change to navigation or to which buttons are visible.

This page uses Model.CallerType to choose where back navigation goes, and it does so in three places: the hardware back handler, the back button's Action, and the explicit go-back path. WorkManagerListType.All routes to GoToAll. WorkManagerListType.Projects and WorkManagerListType.Project both fall through to GoToProjects. Separately, the method that applies a visibility state always hides _btnAddProject with VisibilityStates.Gone, because a project has no add-project button, and gives _btnNewSketch the requested state. The enums are being renamed, so All becomes AllList, Projects becomes ProjectList, and Gone becomes Collapsed. Every reference here has to move with them. Project keeps its name, so the fall-through stays as it is.

This is a rename and nothing more, so I will not restructure the switches or merge the three copies, even though it is tempting. Doing that would mix a behaviour change into a mechanical edit. Other callers need the same treatment: the project list page, which passes ProjectList into ShowProjectDetailsPage; the export toolbar; the progress control; and the sketch view model, where SketchType.EXCAVATION is also renamed. I still need to check that Collapsed means the same thing Gone did, meaning hidden and taking no layout space, and not merely invisible. A test should confirm that a caller type of AllList returns to the all list, that ProjectList and Project both return to projects, and that the add-project button stays hidden whatever state is passed in.